In AppLogger, the thread-static reentrancy guard field is named `raising`. That breaks the naming convention the other private static fields in the class seem to follow. The field should be named consistently so the class reads uniformly. Logging behavior and the reentrancy protection must stay exactly as they are.

AppLogger has a [ThreadStatic] bool named `raising`. It stops OnLog from re-entering itself on the same thread. If a handler logs while the event is being raised, the method returns early. The flag is reset in a finally block so an exception from a subscriber cannot leave it stuck. `raising` is a plain lowercase identifier with no prefix, which differs from the other private static fields (`Sync`, `Seen`). I'm renaming it to `_raising`, the underscore style commonly used for private mutable fields, which separates it from the readonly ones and from locals.

This is a pure rename, with no behavior change. The declaration and the three uses (the early return check, the set before invoking, and the reset in finally) all need to be updated together. The field is private, so no other code should reference it, though a quick search is worthwhile. The existing tests for the reentrant-log case should still pass unchanged: a handler that logs from inside OnLog must not recurse.